Release notes pages served from the local resource server garble any non-ASCII character, such as accented letters or symbols in update descriptions, because the page bytes don't match the iso-8859-1 charset its head declares. The served page should display the text correctly.

Right now the release notes page is built from releaseNotesResourceHead plus a formatted body holding the software version, the date and updatesString. It is turned into bytes with Encoding.ASCII before being handed to ExaktServer.Instance.AddResource, and the returned URI string becomes ReleaseNotesUri in Json. ASCII swaps every character above 0x7F for '?', so anything outside plain ASCII is lost. The head declares iso-8859-1, so the simplest fix is to encode with that same charset. I could switch to UTF-8 instead, but then the declaration in the head would have to change too, and keeping the two in step is the real point.

One edge case: characters outside Latin-1 still come out as '?', so this fixes Western European text but not every script. A test should add a release note with characters such as é or © and check that the stored bytes hold their single-byte Latin-1 values, not 0x3F. It should also check that plain ASCII text comes out unchanged.